Route and stop editing in the main window has no UI tests, and editing misbehaves when the app runs on Mono. Stops added to a route are not initialised, moved rows in the stops grid end up at the wrong index, and the route list loses its selection after a refresh. I want tests that drive the real forms through adding, renaming, reordering and deleting routes and stops, and the fixes they turn up.

The test helper class already runs an action on an STA thread, keeps any exception it catches and rethrows it, and has helpers for clicking buttons, finding controls and answering dialogs. What it cannot do is open the main form or add a route or stop, so every editing test would repeat that setup. It also misses exceptions thrown inside WinForms event handlers. Those go to Application.ThreadException instead of escaping action(), so a broken handler would pass silently. I'll subscribe on the worker thread and keep only the first error, so a later catch doesn't overwrite the real cause.

I'll add OpenMain (show the form, pump DoEvents), AddRoute (answer the add-track dialog by filling textBoxTrackName and pressing buttonCreate) and AddStop. AddStop leans on the program opening an edit on the new row's name cell. It types into EditingControl, calls EndEdit and returns the Stop bound to CurrentRow. That ties the helper to AddNewStopToDataGridView calling BeginEdit, which is the point: the test should break if the program stops putting the user straight into editing. Writing those tests probably exposes the Mono gaps noted above: no RowsAdded for rows from the bound list, the refresh re-raising SelectedIndexChanged, and drag-moves that ignore the index shift from removals. The stop limit also needs checking against the stop count, not the insert index. The new tests should pin down the selected index after adds and moves, the stop-count description, and the route name rules.